CSV export from the socket API can produce missing or truncated content. CSV import fails on rows that have an "id" column with an empty value, even though those rows should be treated as new entities. Both export and import need to round-trip reliably.

On export, the code writes the records with a CsvWriter over the memory stream and then reads the stream's text straight back. The writer probably buffers its output, so anything not yet pushed through is missing from that text, and the resulting bytes can be incomplete. Flushing the writer right after WriteRecords and before reading the text is the smallest fix. It also keeps the existing using structure instead of moving the read to after the writer is disposed. I still need to check that memoryStream's ToString really returns the written content.

On import, any row with an "id" key goes through Guid.Parse. A spreadsheet with an id column and blank cells for new rows either passes an empty string to Guid.Parse, which throws, or calls ToString on a null value, which also throws. I will only take the existing-entity path when the value is non-empty and let blank ids fall through to creation. Tests should cover two cases: the exported bytes contain every record, and importing rows with a blank id creates entities without throwing.